When an RPC from another player is blocked, the player can see two toasts for the same event: the protection's own and a second one from the RPC notification feed. Protection toasts also ignore Misc > Notifications > Notify Modder Detections & Protections. A block should show exactly one toast, and no protection toast should appear while that toggle is off.

Right now a blocked RPC in the Self feature code calls RpcEventNotifications.NotifyBlocked, or NotifyProtectionDetected when the RPC is only reported. ProtectionRuntime's notify path then shows its own Warning or Info toast for the same entry, so a single Kill Scout from Bob can produce two lines. On top of that, ProtectionRuntime sends blocks that happen outside an RPC (RpcSenderContext.Current is null) through NotifyProtectionBlocked, which is a second route into the feed. None of this looks at the notification toggle. I want one owner for protection toasts, and that should be ProtectionRuntime. So I drop the feed calls in the Self code and the out-of-RPC redirect, and I check MenuFeatures.RpcNotifications early in the notify path. It goes after the known_cheater early return and before the cooldown, so a suppressed toast never uses up a cooldown slot. The feed call sites probably need a look for other callers.

The test should pin down a few things. RPCA_Die from Bob shows exactly one line mentioning " from Bob #2", and that line starts with "Protection Blocked\nKill Scout from Bob #2". After the toggle is turned off, RPCEndGame still gets logged as "BLOCKED | Fake Host Authority", but the screen keeps only that single earlier line. The old event-spam test depended on the per-entry ShowNotification option together with the redirect, so I replace it.